When the player respawns at a checkpoint, two enemies come back wrong. A sleeping cobra is left with its enemy-detection object active, even though it should stay dormant until woken. A fly-through enemy that died before the respawn returns with its collider still disabled, so it can no longer touch the player. Both should return to their true starting state, and the level tests should catch any regression.

In CobraController's respawn handler, enemyDetection is switched off and then straight back on. The comment says this is to rerun the disable and enable callbacks, but it leaves detection live while the snake is supposed to be asleep. I'll keep it off and rely on EnableCobra to turn it on when the snake wakes. The reset in EnemyFlyThrough restores position, scale, timeFly and active state but never turns _collider2D back on. So a fly that died, which probably disabled that collider, comes back untouchable. I'll re-enable the collider in the same reset instead of patching it later, so every respawn path gets it.

The cobra test has to get stricter. Before spawning, I end the attack so isAttack is cleared. After SpawnPlayer I advance one frame before asserting, so the deactivation has settled. The assertion then also checks that isAttack and enemyDetection.activeSelf are false. After the trigger, I run a quarter second and expect the cobra to be both active and attacking, which proves it still wakes correctly. For the fly, the test kills it, fires onPlayerRespawnInThisCheckpoint for Check(8), and asserts that its Collider2D is enabled.